The headless battle run prints an unreliable kill feed and useless statistics. Kill-feed entries that appear after older messages leave the on-screen indicator are skipped or repeated in the console, so the log does not match what happened in the fight. The closing "Saved statistics" line also shows nothing useful about what the battle wrote to saved data. I want every frag message printed exactly once when it first appears, and the end-of-battle summary to list the actual persisted numbers: kills, damage, time, deaths, victories, defeats, main-gun hits and torpedo hits. That way a run can be checked by reading its log.

Right now the battle loop keeps an integer `feed` and, each frame, walks `fragsParent` from that index up to `childCount`, printing each `GamePlayFragMessage` and advancing the counter. That only works if children are only ever appended. Frag messages probably expire and leave the indicator, which lowers `childCount`. Once that happens, the counter points past messages that are still there, and new arrivals either go unprinted until the count catches up or get matched to the wrong slot. The index has no way to tell which messages it has already seen.

The fix is to track identity, not position. I will keep a `HashSet<GamePlayFragMessage>` and, every frame, iterate over all current children of `fragsParent`. A message is printed only when `feed.Add` returns true. This does not depend on how or when old messages disappear, and each message is printed once. A message that has left the hierarchy is never enumerated again, so holding onto its reference in the set does no harm. The printed text still comes from `mKiller` and `mKilled` through `EngineHost.Get<Text>`, just as it does now.

For the summary, `GameData.Instance.GetStatistics()` printed straight to the console just gives whatever the object's string form is, and that says nothing about the saved values. I will instead read each value through `SavedData.Instance.GetInt(SaveKeys.GetStatistics(record, field), 0)`. The records and fields are `StatisticsSkill` (mKills, mDamage, mTime, mDeaths), `StatisticsTeamPlay` (mVictories, mDefeats), `StatisticsMainGuns.mHits` and `StatisticsTorpedoes.mHits`. Reading the saved keys shows what was actually written to disk, not what an in-memory object reports. The new battle-flow tests read statistics through the same key path, so the log and the tests agree. I need `System.Collections.Generic` for the set.

Tests should check two things. First, a frag message that appears after earlier ones have been removed is still reported, and no message is reported twice. Second, after a won or lost battle the saved skill and team-play counters hold the expected values. Also, the end-screen text is read through `EngineHost.Get<Text>(end, "mResult")`, so it does not depend on `LevelEndScreenController.GetResultText`, which is being dropped.